The modifier menu no longer builds because it still uses the old names for the fade/blur activation values and for the daily/weekly challenge option types. Opening the menu should turn the screen fade and blur on, closing it should turn them off, and the host's challenge toggle should show the daily or weekly option. It should read the same way as the other menus.

When the modifier menu is toggled, it passes UIEffectActivate.FadeIn when opening and FadeOut when closing to both ToggleFade and ToggleBlur. The matchmaker and pause menus express the same idea with other names (From/To, OnFadeOut/OnFadeIn), so each caller has its own vocabulary for "effect on" versus "effect off." Those are moving to a single On/Off pair, and the old names probably no longer exist. The fix is to map the opening case to On and the closing case to Off. I use a direct rename rather than a helper that converts a bool, because the ternary on _on is already as clear as it gets and matches the other callers. I keep the semantics exactly as they are: opening turns the effects on and closing turns them off.

The host-only challenge toggle has the same problem. It picks OptionType.DailyActive or WeeklyActive from currentChallengeType, and those need to become Daily and Weekly. Other references to the old OptionType names elsewhere still need a look. A test should pin down that opening and then closing the menu leaves fade and blur off. It should also check that, as host, a Daily challenge sets the Daily option type and a Weekly challenge sets Weekly.